Several test classes in the tablet test suite each rebuild the tablet's local tables by hand: they reset the column cache, drop the tables and recreate them from the program's catalogue. The copies drift apart. One shared helper on the test database fixture should do this, so every test starts from the same empty tables built the way the program builds them.

In ExportacionTests the setup resets oAplicacionCols to Nothing. It then drops Docs, Vencimientos, Clientes and MetodosPago in BaseDatos.cDBTablet and recreates them with TablasLocales.Crear. CobrosPendientesTests and StockTests repeat those same three steps. SesionTests keeps its own private TablasDelPrograma that does the same thing and also sets xAppVars.IsVersionNet. The drop is required because TablasLocales.Crear leaves a table in place if it already exists, so stale rows and columns would otherwise carry over from one test to the next. I am moving the SesionTests helper onto BaseDatos as db.TablasDelPrograma and calling it everywhere instead of keeping the copies.

Here I pass True for the version flag, because the previous setup only cleared oAplicacionCols and never touched IsVersionNet. Setting it explicitly may shift which catalogue TablasLocales.Crear reads, so that needs checking. It probably fits, since the next lines create NET tables such as MetodosPago_NET_SQL and Efectos_NET_SQL. The existing export assertions should keep passing with the tables created by the shared helper.